Copying a heating system object makes a copy that still shares its storage heater list with the original. Editing the storage heaters on one changes them on the other. The copy also drops its water-only heat pump settings entirely. A copy should stand on its own and keep all of these settings.

The copy method builds a new object `n` and assigns each field across. For `StorageHeaters` it assigns the same list reference, so both objects point at one list and share its elements. Adding, removing or changing a heater through the copy changes the original too. `DHWHP` is never assigned at all, so on the copy it is whatever the constructor leaves it as, probably null. Any calculation run on a copy then loses the hot-water-only heat pump data.

I'll build a new list with `ConvertAll(s => s.Copy())`, guarded so that a null list stays null. This depends on the storage heater type having a `Copy` method, which I still need to check. For `DHWHP` I'll create a new `WaterOnlyHP` and copy all seven properties, and only do this when the source is not null. A test should copy an object, change a storage heater and the DHWHP values on the copy, and confirm the original is unchanged. It should also confirm that a null `StorageHeaters` and a null `DHWHP` stay null on the copy.